The transactional insert, update and delete methods in the data-access layer return true even when they roll back because no row was affected. Callers have to know to check pIntRowsAfect separately, and a plain boolean check reports success for a save, update or delete that did nothing. A rolled-back operation should return false, so the return value alone tells whether the change was persisted.

Each of the three methods counts successful executions in InttransaccionExitosa. It commits when that count equals 1 and otherwise rolls back. Both branches then fall through to the same return true, so true only means that no exception was raised. The comments even warn callers to look at pIntRowsAfect, which stays 0 on rollback. An update matching no row, or a delete removing nothing, looks exactly like a success to any caller that just tests the boolean. The smallest fix is to return false right after transaction.Rollback() in the else branch of each method. That leaves the commit path, the catch block and the output parameter alone. The comments that describe the old "still returns true" behaviour need rewording to say false. The long caveat in the insert method can go, since it no longer holds.

Callers that branch on the return value will now see failure for zero-row operations. I should probably check whether any of them treated true-with-zero-rows as acceptable, for example an idempotent delete. Tests should pin down six cases: insert, update and delete each return false with pIntRowsAfect at 0 when nothing matches, and each returns true when exactly one row is affected.